The loop variables in the MyMusic audio helpers carry placeholder names like tmpMusic. This clashes with the rest of the audio and URL code we are tidying up, where variables should say what they hold. Please give the iteration variables in the volume setter and in the stop, stop-all, pause and resume routines plain, descriptive names. Behaviour must not change: volumes, stopping, pausing and resuming should work exactly as before.

The class keeps its instances in the musics dictionary and a musicsResume collection. The volume setter walks musics.Values and sets each instance's audio.volume to _volume times localVolume. The stop-by-name routine stops the first instance whose gameObject.name matches, then returns. Stop-all stops every instance. Pause adds each instance that is playing to musicsResume after pausing it. Resume calls play() on each saved entry and clears the list. Every one of these loops names its variable tmpMusic. The "tmp" prefix adds nothing, since every foreach variable is temporary. I am doing the same cleanup in MySound, where tmpSound becomes sound, and in MyOpenURL, where the lambda parameter val becomes appLink. So music is the obvious choice here.

This is a pure rename, so I check the scoping. Naming the variable music inside a class called MyMusic is fine as long as nothing else in these methods is named music. The stop-by-name routine compares against a name parameter and not anything called music, so the new name shadows nothing there. The other methods should be checked the same way. The loops stay scoped to their own blocks, and the logic, including the early return on a match and the Clear() after resume, is untouched. No test targets this directly. A quick check that volume changes, stopping, pausing and resuming still affect the same instances is enough. A successful compile covers most of the risk.